The LDAP connection and schema-reading code is hard to follow because several locals have generic names like `text` and `array`. In `CreateConnection`, the schema loader, `GetAuxiliaryClasses`, the object-class and attribute-type parsers, and `ReadQuotedString`, a reader has to trace each assignment to learn whether a `text` is a host name, a subschema DN, a DN fragment or a single token. I want these locals to say what they hold, so the host fallback, the schema lookup and the keyword parsing read clearly. Behaviour must not change. The same cleanup is under way in other parts of the project.

This code reuses a handful of placeholder names. `CreateConnection` keeps the server host in `text`, sets it to null when `ServerHost` is empty so the directory identifier picks a server, and passes it to `LdapDirectoryIdentifier` with `ServerPort`. The schema loader also uses a `text`, but there it holds the `SubschemaSubentry` value read from the root entry. That value is passed to `GetAuxiliaryClasses` and is the base DN of the `SearchRequest` for object classes and attribute types. Inside `GetAuxiliaryClasses`, yet another `text` holds the substring from the first `DC` component onward, and `LdapSchema.Schema.Prefix` is put in front of it. Three meanings share one name in neighbouring methods, and that is the whole problem.

The parsers have the same issue with `array`. In both the object-class loop and the attribute-type loop, `array` is the result of `RemoveQuotedText` split on `WhiteSpaceSeparator`. The index `k` walks it, matching keywords like `SUP`, `NAME`, `MUST` and `MAY`, or `NAME` and `SYNTAX`. `ReadQuotedString` gets that array as `values` and keeps the current element in `text`. If that element is "(", it steps to the next element, takes it as the name, and advances `i` until it reaches ")". It then strips the first and last characters.

My plan is to rename only, with each name saying what the value is. `text` becomes `host` in `CreateConnection`, `subschemaDn` in the schema loader, `domainPart` in `GetAuxiliaryClasses` and `token` in `ReadQuotedString`. Each `array` of split tokens becomes `tokens`. I thought about also renaming the `schemaNamingContext` parameter of `GetAuxiliaryClasses`, since it actually receives the subschema DN. That would widen the change into a signature, though, and the comment there already says it works on the subschema DN, so I'm leaving it. The single-letter `a` for the upper-cased keyword and the lambda parameter `a` stay as they are. Renaming those would be noise without much gain. The comments about the null host, base-scope search and quoted-name handling already describe the logic, so they stay unchanged.

The things to check are mechanical. Every use inside each method has to be updated, so no stale `text` or `array` is left to fail the build. None of the new names can clash with an existing local, parameter or field in the same scope. `token` doesn't collide with `values` or `i` in `ReadQuotedString`. `tokens` sits next to `ldapObject`, `hashtable3`, `ldapAttribute`, `j` and `k` without conflict. The `ref k` passed to `ReadQuotedString` and the index that `ListObjectAttributes` returns must still refer to the same array, and they do because only the name changes. The null assignment for an empty host has to stay on the renamed variable, so the identifier still receives null and not an empty string.

The other places getting the same treatment, like the Dynamics NAV SOAP and metadata code and the Amazon S3 send, receive and remove paths, are separate files. Nothing here depends on them, and they don't depend on these locals.

Because behaviour is meant to stay the same, tests should check outputs, not names. A good one feeds attribute-type and object-class definitions through the parsers and checks the resulting names. It should cover a single quoted `NAME`, a parenthesised list of names where the first is taken, `SUP` setting the parent, and quoted descriptions containing spaces being ignored. A connection test with an empty `ServerHost` should confirm that a null host still reaches the identifier. If these already exist, running them before and after is enough.